The BF balloon-fighting minigame has no scene fixture in the test helpers, so there is no way to run it under the test host the way the other minigames are run. I want a builder that puts together a working BF scene: the game logic, spawning, enemies, combo, path nodes and the player. With it, a test can play a short round: start with a tap, pop an enemy's balloon, stomp it once it lands, then fall into the water. Scoring, the combo multiplier and game over would then be covered like the rest of the collection.

The helper class already builds scenes for other minigames. Each builder is a static method that takes the elements root, hangs the needed components on named children using helpers like Add, Child, Prefab and MainCamera, wires up the fields, and returns the game object the test drives. The tower builder just above ends this way. BF has no such builder, so MinigameScene.Play("BF", ...) has nothing to set up, and the BF scripts cannot run in the host at all.

BF has more parts than most minigames. BFGameLogic needs its own AudioSource, plus a background source and an extra source. It needs spawn points, an enemy pool, and the slow and shield Image fills. It also needs a ufo with a cannon and a bolt prefab, and spawn points for the ufo. The combo counter has its own component with a fill bar and a multiplier Text. Pathfinding needs nodes that link to each other. The player needs a BFCharacter with isEnemy set to false, a controller, a balloons child carrying BFPlayerBalloon, and the balloon and two shield displays on BFPlayer. I add BFPlayer after the balloons child exists, because it probably reads its children when it wakes. I also name the player "BF_player" and add an "audioHero" child with an AudioSource, because the game code probably finds these by name and not through fields. That needs checking against the BF scripts.

For the enemy pool, I considered one generic enemy prefab. I chose one prefab per AI kind instead: neutral, chase and diver. That way, whichever kind the spawner picks, its Awake and Update run in the host, and a missing reference in any AI surfaces as a host error rather than hiding. A single generic BfEnemy<TAi> keeps the three nearly identical. Each enemy gets a balloon child with a CircleCollider2D and BFEnemyBalloon, a goo renderer, and a pointValue of 50. I set that value on purpose so the stomp score in the test is a number I chose, not whatever the real prefab uses.

Positions matter for the edge cases. The spawn points sit at x −300 and 300 near the ground, and the player starts at (0, 400), so an enemy rising on either side will not touch the player by accident. I park the ufo far off at (−2000, 1200) so it stays out of the round unless the game brings it in. The two path nodes at y 600 point at each other, which gives the chase and diver AIs a small closed graph rather than an empty one. The camera is placed around y 480, and the 960 passed to MainCamera is probably the view height, so the spawn points and the player are in view.

Nothing else in this file has to change. The new BF test lives in the other test file and calls Bf(elements) through MinigameScene.Play.

The test should pin down the full round. A tap held to the right of the player starts the game and pushes it right. An enemy appears in CurrentEnemeis with its collider off during entry, and the collider comes on later. Bumping its balloon gives 20. After it lands, a stomp adds 50 at the combo's x2, for 120 in total, and disables its collider. Dropping the player below killHeight shows the summary, which reports 120. Host.Errors should stay empty throughout, which is the real check that every field the BF scripts touch is wired.